The article update import ("change" mode) is meant to refuse the locked fields StockQty and StorageLocation. A file whose header is written in a different letter case, such as "stockqty", gets past that refusal even though the column is still matched, so stock can be overwritten. The lock should hold whatever the header's letter case, and a test should prove it.

Right now the update path in the main form takes the column name from DRX[1] and compares it to "StorageLocation" and "StockQty" with plain ==. That comparison is case-sensitive. The column itself is apparently looked up without regard to case, so a header like "stockqty" fails the locked-keyword check and then still hits the real StockQty column. The fix is to make the check as lenient as the lookup. I'll use Equals with StringComparison.OrdinalIgnoreCase for both names. Ordinal is enough because the names are plain ASCII. The other option would be to make the column lookup case-sensitive, but that would break imports that work today with loosely cased headers. The error message and the early return stay as they are.

For the test, I'll add to the existing XLS import scenario instead of writing a new one. After the supplier update, I'll reset the form and run a second "btnChange" import from a stock.csv whose header is "ArtNr;stockqty" and which sets A-1 to 999. The assertion should pin StockQty for A-1 at its seeded value of 5, so the test shows the update was refused. The dialog's Toast handler already closes the message forms. The existing counts and messages should stay valid, since a refused update adds no rows.